The PDF merge code reads each source page's size by calling `GetPageSize` through a `PdfReader` instance. The compiler flags these three calls because that overload is static, and they may break on a stricter build or a library update. They should be cleaned up, and merging mixed A3/A4 pages must keep working the same way.

In three places the code loads a single-page PDF from bytes into a new `PdfReader`. It takes page 1's dictionary with `reader.GetPageN(1)` and gets the size with `reader.GetPageSize(pdfDict)`. It then calls `document.SetPageSize` before `NewPage`, so each imported page keeps its own dimensions. The overload that takes a `PdfDictionary` is probably static on `PdfReader`, which is why calling it through an instance draws an error from the C# compiler. The fix is to call it on the type, `PdfReader.GetPageSize(pdfDict)`, and leave everything else alone.

Another option is the instance overload `reader.GetPageSize(1)`, which would make `GetPageN` unnecessary. I'm keeping the dictionary form so the change stays minimal and so I don't swap in an overload whose rotation handling I haven't checked. The returned rectangle should be the same either way, so the A3/A4 ordering comment still holds. I'll search the project for other instance calls to this method, since other files probably have the same pattern. A test should merge an A3 page and an A4 page and check that each output page keeps its source size.